The payment request methods in HttpSession (PayVIP, SendAliPay, SendWechatPay) are littered with stray double semicolons at the ends of lines. Each one is an empty statement that does nothing but adds noise and can trip analyzer or style warnings. Similar leftovers sit elsewhere in the project. These lines should read cleanly, and the requests they build must stay exactly the same, since they drive the payment calls.

Right now most query fragments in these methods, such as "&Product_ID=", "&SystemsID=" and "&Price=", are built with a trailing extra semicolon. C# parses the second one as an empty statement, so it compiles and runs the same with or without it. In SendWechatPay the UserID line already has a single semicolon, which shows the doubles are slips, probably copy-paste, and not something intended. The URLs passed to OnGet don't depend on them at all.

The fix is simply to drop the extra semicolon on each affected line and leave everything else alone. I'm not reworking how the URLs are put together, even though the repeated concatenation could be tidied. Doing that would risk changing the request strings, and this pass should be purely mechanical. In PayVIP the sys fragment is built but never added to the url. That deserves its own look, since changing it would alter what the server receives, so I'm keeping it out of this cleanup. The same kind of tidy-up goes into a few other files: a doubled null check on OnEndEventChange in PlayerDataModel, self-assignments of m_iWrong and m_iRight in UIGaming, and redundant parentheses around rate < 60 in UIGameEnd.

There is no behaviour to pin down beyond what already exists. A check could confirm that SendAliPay and SendWechatPay still produce the same URL strings for given inputs, and that the project builds without empty-statement warnings in this file.